In the FFT view, setting the Hidden property does nothing: it always stays false, so callers cannot hide the view. Separately, every right-click builds a new context menu that is never cleaned up, so menus pile up for the life of the control. Hidden should store what it is given, and menus should be released.

The Hidden setter assigns false to bHidden no matter what is passed, so the getter can never return true. The fix is simply to store value. In OnMouseUp, a right click creates a fresh ContextMenuStrip with a Properties item wired to manager.View.OnShowProperties and shows it, but nothing keeps a reference or disposes it, so each click leaks a native menu handle.

I could rebuild the menu only once and reuse it, but the item's Enabled state depends on manager.View.Locked at click time, and recreating keeps that simple. Instead I keep one field holding the last popup, dispose it before building the next, and dispose it in Dispose next to the manager teardown. Disposing the previous strip on the next right-click should be fine since it is closed by then. A test should check that Hidden round-trips true and false, and that repeated right-clicks leave at most one live popup, which is disposed with the control.